The yes/no confirmation view's click handlers still carry designer-generated names like Border_MouseLeftButtonUp and Border_MouseLeftButtonUp_1. These names don't say which button does what, so reading and maintaining the cancel flow is harder than it should be. The handlers should have names that reflect their buttons.

In this view, Border_MouseLeftButtonUp plays the click sound and awaits ExecuteCancelProcessAsync, so it is the "Yes" action. Border_MouseLeftButtonUp_1 plays the sound and stops Timer if it is not null, so it is the "No" action. The only thing telling them apart is a numeric suffix, which makes it easy to wire or edit the wrong one. I am renaming them BtnYes_MouseLeftButtonUp and BtnNo_MouseLeftButtonUp and leaving their bodies and the [LogAspect] attribute alone. The same cleanup is happening in the sibling views, where Button_Click, Button_Click_2 and Button_Click_3 become BtnConfirm_Click, BtnDiscount_Click and ClosePopup_Click.

The real risk is the markup. The XAML probably names these methods in its MouseLeftButtonUp attributes. Those references have to be updated together with the code, or the build breaks. Any code that subscribes to these handlers by name also needs checking. Because LogAspect may log method names, log output will show the new names. A quick manual check should confirm that Yes still triggers the cancel process and No still stops the timer.